After the driver update step, the tool always registers itself to auto-run under "IntelFWUpdate" and reboots, even when the driver setup threw, was cancelled or reported failure. A failed install should instead show an error and let the user retry or exit, not reboot.

Right now UpdateDriverBackgroundWorker_RunWorkerCompleted ignores its RunWorkerCompletedEventArgs. It goes straight to building the executable path, writing the --AutoRun entry and rebooting. So a driver setup that failed still sends the machine into a restart and resumes the firmware flow on top of a missing driver. The fix is to check the completion arguments first. If e.Error is set, e.Cancelled is true, or e.Result is not a Boolean true, I re-enable Apply and Cancel through EnableApplyButton(true), show ErrorDRVUpdateFailure through DisplayStatus, and return before touching the registry or rebooting.

The order of the checks matters, because reading e.Result throws when the worker errored or was cancelled. Error and Cancelled have to be tested first. The type test on Result also covers a worker that never set a value. ErrorDRVUpdateFailure needs a resource string, which probably has to be added. The DoWork handler probably needs a look to confirm it sets e.Result to a Boolean meaning success. A test should pin down that each of the three failure paths leaves the buttons enabled, shows the message, and writes no run key. A true result should still register and reboot as before.